When a menu link opens a screen in the main form, any exception raised while building or showing that screen is swallowed silently. The user clicks an entry, such as one of the OP options, the RP01 report, or one of the profile screens (PAY, CUS, VND), and nothing happens. There is no explanation and nothing to report to support. These failures should appear as an error message that names the link the user clicked and gives the exception's message. The user then knows the screen failed to open and can say why.

The menu dispatch switches on the link code. Several cases, including OP07, OP10 and RP01, build or activate a screen inside a try block, which for RP01 means GlobalVariables.__frmReport, and then set a WindowState back to Normal: frmSessionLog's for the OP cases and GlobalVariables.__frmReport's for RP01. The catch for each of these is empty. The Show…ProfilesControl helpers that take a LinkNode do the same: they capture the exception as ex and discard it. So a failed user control, a missing report form or a failure inside RemoveUserControls leaves the user looking at an unchanged window with no clue.

The fix is to report rather than swallow. In each of these catch blocks I show a MessageBox with ex.Message as the text, LN.Text as the caption, OK only and the error icon. LN is already in scope everywhere I need it. It is the parameter of each profile helper, and the dispatch cases already use it. Captioning with the link's text tells the user which screen failed without building a longer string.

I considered rethrowing to a central handler, or logging to the status area the way other screens use AddToStatus. Either would change the control flow, or would need plumbing this form may not have. Another form in this work builds a richer message prefixed with GlobalVariables.__milestone and uses FormTitle. Here, though, the link name is the useful context, and the existing breaks stay in place. After the message the code falls through to the same break or return as before, so no screen is half-registered any differently than today. The exception is only made visible.

Edge cases. Whatever partial state existed before the throw still exists, because the catch only adds a dialog. If the exception comes from the final WindowState assignment, the screen may already be open and the user still sees an error. That is acceptable, though noisy. Other empty catches in this form, for example in the helpers after ShowVNDProfilesControl, probably deserve a look too. To test this, force a failure while building one profile control. Check that a modal error appears with LN.Text as its title and the exception message as its body, and that the main form stays usable afterward.